The tray app's "Open DYNAMO ANIMUS" entry, its "Pricing & Dynamo Aegis™ Vault" entry and a double-click on the tray icon all open a window on port 7860, which is hardcoded. If the studio backend listens on a different port, these windows point at nothing. All three should open whatever port the studio actually uses.

Right now three places build the window address with the literal "http://127.0.0.1:7860". These are the two menu handlers and the tray DoubleClick handler. Each one first calls EnsureBackendRunning(baseDir) and then OpenAppWindow at 1640 by 980. The Aegis entry adds "/?modal=aegis" to the address. Because the port is written out in each string, nothing ties it to the port the backend really binds to. If that port changes, every entry keeps opening 7860.

I'll replace the literal in all three with an interpolated StudioPort value. The host, the query string and the window sizes stay the same. I need to check that StudioPort exists in this class. I also need to check that EnsureBackendRunning and any health check use the same value, or the tray may wait on one port and open another. Other hardcoded 7860 uses elsewhere in the file probably need a look too. A test should confirm that both menu items and the double-click produce addresses with the configured port, and that the Aegis one keeps its query string.